Two tests for the member window's zip help, the one that saves a new zip code through New(N) and the one that searches and modifies zip rows, each repeat the same setup by hand. Each opens the member screen through menu "100197", finds the zip box, arms the frmHelpZip dialog handler, clicks the box's "..." button and closes the form. Only the steps taken inside the help window actually differ. This duplication makes the tests harder to read and easy to get out of step. I want that shared setup written once, so each test shows only what it does in the help window, and the behaviour and assertions stay unchanged.

Right now MemberZipHelpNewSavesAZipCode and the test after it repeat the same setup. Each opens frmEditorHost through JobScreens.OpenMenu("100197") inside a using block. Each looks up the ucMemberBase among EditorControls and finds "txtZip" as a ucZipSearch. Each registers POSPopupTests.OnDialog("frmHelpZip", ...) with its own lambda, then reads the private "txtSearch" UButtonEdit through JobScreens.Field. Each calls PerformClick on its first button and finally closes the form. The part that is actually specific to each test is the lambda that receives the help form, and it is buried two levels deep.

The order of operations matters here, and it is the reason the repetition is not just cosmetic. The OnDialog handler has to be armed before the button click, because the click probably opens frmHelpZip modally and blocks until the help form closes. So whatever shared piece I pull out has to keep that exact order: arm the handler, click, then close the host form. It also has to keep the disposal that the using block gives.

I'll add a private static helper near these tests, InMemberZipHelp, taking an Action<Form>. It does the open, find, arm, click and close, and passes the caller's action through as the frmHelpZip handler. Then each test body becomes a call to this helper with the steps it takes inside the help window. I considered a helper that returns the help form, or one that takes the frmEditorHost. Both would break the modal flow, because the help steps must run inside the dialog callback and not after the click returns. An Action parameter fits the existing OnDialog style, so I'll use that.

The lambdas themselves carry over unchanged. The first one arms a nested frmUserControl handler, fills TxtZIP and TxtSIDO, clicks BtnSaveClose, then clicks btnNew and closes the help form. The second one searches for the stamp, and for "Y" and then "X" it right-clicks the first row, picks "Modify" from the gvSearch context menu and saves the new code. It then records host.Rows.Count into the captured local listed. That capture still works through the closure, since the callback runs synchronously during PerformClick, before the assertions read listed.

Nothing else should need to change. The JobScreens and POSPopupTests helpers are used exactly as before. The ucZipSearch lookup keeps its Single() calls, so if the screen layout changes, the helper fails loudly just as the inline code did. The one thing worth checking is that both tests really do start with the zip search empty. The helper's doc comment says it opens the help "with no search", and both tests relied on that already.

For verification, the existing assertions are the pin. The first test asserts exactly one ZipCode for "Z"+stamp with SIDO "G1 state". The second asserts that the stored codes matching the stamp are just "X"+stamp and that the grid listed exactly one row. If both still pass after the refactor, the shared setup behaves as it did inline. If a later test for this help window is added, it should use the helper too, not copy the setup again.